When a user goes from the training screen back to the start screen and then closes that window, the client process keeps running with hidden forms and nothing on screen. Closing the last visible window should end the application, as the user expects.

Right now, going back from Form1 to FormulaireDebut only hides the current form with Hide and shows a new one. The form passed to Application.Run in Main is also hidden rather than closed, because closing it would end the message loop and take the new window with it. So when the last visible window closes, the hidden forms are still open and the loop keeps running. My fix is to chain closings: when a window opened from a hidden form closes, that hidden form closes too. I'll do this from the Closed event in the start form's handler and in Btn_retour_Click. The closings then cascade back to the Run form, and the process ends. I'm not switching to ApplicationContext, because keeping the forms hidden is still what keeps them and the proxy alive.

The test runs Application.Run(debut) the way Main does. A Timer first clicks the start form's button into training, then clicks Btn_retour, then goes into training again from the start screen it gets back and closes that training window. If the loop is still running at the 50th tick, the test closes debut itself so it does not hang, and it marks the result as a failure. It should pin down that Run returns on its own after the last visible window closes.